Two fader problems need fixing. An instant fade (zero time, or no distance to cover) on a hidden object only sets the alpha and leaves the object inactive. And asking an ongoing fade to finish sooner shortens its timer without speeding the alpha up. Both should give the expected visible result.

When SetFade gets dist == 0 or time == 0, it only sets CurrentAlpha to the target, clears isFading and returns. It never activates the gameObject, so fading a hidden shade in with zero time leaves it hidden. I'll call gameObject.SetActive(true) before setting CurrentAlpha. The order matters: the alpha setter probably hides the object again when HideOnZero applies and the target is 0, and activating afterwards would undo that. A test should hide a shade, call SetFade(0, 1, 0) on its fader and assert it is no longer hidden.

In the fade-in and fade-out paths, a fade already heading to the same target only clamps timer to the new, shorter time. The per-step increment is probably computed in SetFade from the old distance and duration, so the alpha keeps moving at the old rate and has not reached the target when the timer runs out. Restarting with SetFade(alpha, target, time) from the current alpha recomputes both the timer and the increment. Longer requests still leave the fade alone, as before.